Pressing a locked shop slot jumps straight to the price box, so players cannot see what an item looks like before paying for it. I want a locked slot to show a preview of the item instead, with the shop's buttons giving a small nudge so the player sees where to act. Shop items should also be handled the same way as tool skins, so that shared code such as the chest room can read an item's ID, name, icon and preview without caring where it comes from. Applying an unlocked item should go through the shop's own skin change.

Today `UIShopSlot` only handles pointer-down. For an unlocked item it pops the following slots, refreshes the lock visuals, calls `shop.skinWheel.LoadNewSkin()` and plays the slot sound. For a locked item it plays the locked sound, records itself as `shop.selectedSlot`, and then calls `priceBox.Setup()` and `priceBox.TweenStart()`. The player goes straight to a purchase prompt and never sees the item. The slot also keeps no link back from its `UIShopItem`. That link is what the item's `GetSkinPreview()` (`usedSlot.preview`) and `GetSkinID()` (`usedSlot.id`) rely on.

The cause is that shop items and tool skins have no shared contract. So I am adding a small `ISkin` interface: ID, numeric skin ID, name, icon, preview object, and unlock. `UIShopItem` and the tool's `UISkinInfo` both implement it, and the slot does too. Every slot method except the numeric ID and preview just forwards to its item. The numeric ID is the slot's position in `page.slots`, and the preview is a `preview` GameObject the slot now holds. The slot also gets a `curtain` image for later use. I considered letting only the item implement the interface and having the shop reach through `slot.item`. But the shop's preview path receives the slot (`shop.Previews(this)`), and the position-based ID belongs to the slot. Implementing it on the slot keeps callers simple.

For behaviour, a locked press keeps the sound and `selectedSlot`. Instead of the price box it calls `shop.Previews(this)` and punches `shop.buttonGroup`'s scale. An unlocked press calls `shop.ChangeSkin(false)` instead of the skin wheel, so applying an item goes through one shop-level path. `InitalizeSlot` now sets `item.usedSlot = this` before anything reads it. Without that, the item's `GetSkinPreview`, `GetSkinID` and `itemSelected` would hit a null slot. Alongside this, the highlight now reads `page.pageColor` instead of `page.backgroundColor`, and the alpha helper is called as `Images.SetImageAlpha`. I still need to check that both renames exist project-wide. I also need to check that `UIShop` provides `ChangeSkin(bool)`, `Previews(UIShopSlot)` and `buttonGroup`, since those live in files I am only partly touching.

There are a few edge cases. `id` uses `IndexOf`, so a slot that is not in its page's `slots` list returns -1. Every slot must therefore be registered before anything asks for its skin ID. If one `UIShopItem` asset is assigned to two slots, the second `InitalizeSlot` call overwrites `usedSlot`, and the item then reports the later slot's preview and index. I will assume each item fills one slot and keep an eye on it. The unselect path still branches on `Application.isPlaying`, so the edit-mode alpha set must keep working under the renamed helper.

Tests should pin down several things. Pressing a locked slot sets `selectedSlot`, invokes the preview, and no longer starts the price box. Pressing an unlocked slot routes through the shop's skin change. After `InitalizeSlot`, `item.usedSlot` is the slot. `GetSkinID()` matches the slot's index in `page.slots`. `GetSkinPreview()` returns the slot's own preview object. The name, icon, ID and unlock calls match the item's.